The same ResultSet-to-DataTable conversion exists in three places. The ownership form has a readTable helper. The inquiry-messages form borrows it by calling into that unrelated form. The checkPtfGroupInfo branch in the shared utility code has its own inline copy. Any fix or tweak to how raw query rows become grid tables has to be made in more than one spot. I want one shared conversion that every caller uses, with the current behavior kept.

Right now the checkPtfGroupInfo branch builds its own DataTable. It adds one String column per result column, named from getColumnName, then copies getString for each row. That is the same logic as FormProfileObjectsOwnership.readTable, apart from the table being named "tbPtfGroupInfo". The inquiry-messages form reaches into FormProfileObjectsOwnership for that helper, which is an odd dependency on a form. I'll move readTable into this utility class as a public static method, call it from the checkPtfGroupInfo branch, and delete it from the ownership form. Its System.Data using then goes away too, since nothing else there seems to need it, though I'll compile to confirm. Both forms will call Utility.readTable. Keeping the helper private to one form and adding a third copy would leave the same drift problem.

The only behavior change is that the PTF group table loses its "tbPtfGroupInfo" name. I should check whether anything looks it up by TableName. Probably nothing does, since it is returned straight as a DataSource. A test should pin down a few things. There is one string column per result column, in order, with the names as given. Null values pass through from getString. An empty result gives a table with columns but no rows. The rowset ends up fully consumed.